Interstitials in the ad mediation class misbehave after the first one. A second request reuses the old interstitial object, which has already been shown once, so a fresh ad may never appear, and a different ad unit id passed later is silently ignored. Banners have the opposite problem: each load creates a new banner while the old one stays alive, so earlier banners pile up and cannot be hidden any more. Each interstitial request should get a fresh ad for the id it asks for, and only one banner should exist at a time.

Today LoadInterstitialAd sets showInterstitialOnLoad and creates an InterstitialAd only when interstitialAd is null. The OnAdLoaded, OnAdFailedToLoad and OnAdClosed handlers are attached only at that moment. Every later call calls LoadAd again on the same object, and any new adUnitId is dropped. An interstitial is good for one showing, so reusing it after it has been shown and closed is wrong. LoadBanner has a different flaw. It assigns a new BannerView to bannerView each time and never releases the old one. HideBanner and ShowBanner then reach only the newest banner, and the older ones remain as orphans.

The fix for interstitials is to stop treating the object as a singleton. On every call I destroy the existing interstitialAd if there is one, build a new one for the adUnitId I was given, attach the three handlers, and load it. I considered keeping the old instance and only rebuilding it when the id changes, but the problem is single use, not the id, so that would still break repeat requests on the same unit. Rebuilding every time also means the handlers belong only to the live object. The showInterstitialOnLoad field stays as it is. It is still set at the top of the method, and the OnAdLoaded handler still reads it. The handler calls interstitialAd.Show() through the field, not through a captured local. Because the old ad is destroyed before the field is reassigned, its load callback should not fire afterwards. That part probably depends on the SDK, though, and deserves a look.

For banners I destroy any existing bannerView before creating the new one. Then HideBanner and ShowBanner act on the only banner that exists, and the comment should say that instead of warning about replacement.

Some edge cases. If the first interstitial call happens while nothing exists yet, the null check skips Destroy. If a caller loads with isShow false and then loads again before calling ShowInterstitialAd, the first ad is thrown away. I think that is acceptable, because the caller asked for a new one. OnInterstitiaLoaded, OnInterstitialError and OnInterstitialClosed now fire only from the current instance. I should still check that no other code keeps its own reference to interstitialAd or bannerView that would go stale after Destroy.

A test should load an interstitial twice and check two things: the second request really loads and shows, and each request raises exactly one loaded callback. A second test should load a banner twice, then hide it, and check that no earlier banner is left visible. The ad-mask rules in the test suite could run a rewarded request to completion before a second, cancelled one. Following the same sequence for interstitials would pin down the behaviour across repeated requests.